Under Mono, our custom RadioButton can end up drawn outside its form. This happens when it is painted before it has a parent, or when its Checked state is set while it is hidden. It should always appear inside its form, as it does on .NET, so forms built with it look right on Mono.

The RadioButton paints through CreateGraphics, and that forces a window handle into existence. If this happens before the control is added to a container, the handle is made without a parent. Under Mono, such an orphan window is only reparented into the form if the control is visible when the form is shown. A second case comes from setting Checked after the control joins its parent: the redraw makes a window outside the form again, and a hidden control keeps that stray window.

I don't want to rewrite the drawing to avoid CreateGraphics. Instead I drop the handle at the two moments it can be wrong, so the normal creation path rebuilds it under the right parent. The first is ParentChanged, when we have a handle but the new parent has none yet. The second is SetVisibleCore, when we are being shown, hold a handle, and Created is still false. The second check is guarded so that a properly created control is never destroyed there. A form test should show such a button after toggling Checked while hidden and confirm it sits inside the form.